Metadata keys passed in through the API get cut to 20 characters, while keys read from a file keep their full length. A long key written by a caller no longer matches the same key loaded from a file. Keys from callers should keep their full length.

FormatKey strips double quotes, cuts the key to MiMetaMaxkey (20) characters, and then adds a leading backslash if there isn't one. Because the cut happens before the backslash is added, a 25-character key without a backslash ends up 21 characters long, while one that already has a backslash ends up 20. Keys parsed from the file are not cut at all. So a long key set through the API can never match the same key read back from a file, and two different long keys with the same first 20 characters can collide.

I could move the cut after the backslash so it is at least consistent. That still leaves API keys out of step with file keys, so I'll drop the cut entirely. MiMetaMaxkey then has nothing left to do and goes too. Quote stripping and the leading backslash stay as they are. I should look at the callers to check that nothing relies on 20-character keys. A test should confirm that a key longer than 20 characters keeps its full length, both with and without a leading backslash, and that it matches the same key loaded from a file.